The code that stores and reads per-call values on AutoMapper mapping options (the OData query options and the two "skip querying for used space" flags) relies on small get/set helpers that only this extensions class can use. Other mapping extensions need the same pattern and would otherwise copy the helpers. I want that storage and lookup available as general extensions on the mapping options and the resolution context. Behaviour must not change: the flags still default to false and the query options still come back null when not set.

Today each public extension here passes through static helpers, Set(opts, key, value) and Get(context, key, default). They are probably defined further down this class and are private to it. GetODataQueryOptions calls Get<ODataQueryOptions>(context, key) with no default, so that helper probably has an optional default parameter. The two boolean readers pass false explicitly, and the comments say storage servers and cloud storage accounts are queried unless a caller opts out. Because the helpers belong to this class, any other extension class that wants to put a typed value into the mapping items has to write its own copy.

My plan is to turn the helpers into extension methods on IMappingOperationOptions<TSource, TDestination> and ResolutionContext in a shared place, and to call them here as opts.Set(key, value) and context.Get(key, default). I am giving the shared Get a required default instead of an optional one, so every caller states what it gets back when a key is missing. That is why GetODataQueryOptions now passes null explicitly, which keeps its current result. I am choosing shared extensions over keeping the private static helpers and copying them, because a copy drifts: two versions could treat a missing key or a wrongly typed item differently.

The old helpers then need to be removed from this class. If they stay, a call such as Get(context, ...) could still bind to the static version, and there would be two copies again. If the shared class sits in a different namespace, a using directive is needed here. I still need to check how the shared Get handles an item stored under the key with a different type, and make it match the current helper. Tests should check that a value written with opts.Set is read back through the resolution context, that both flags return false when never set, and that GetODataQueryOptions returns null when no query options were supplied.